Several async hierarchy-query extension methods in the FreeSql tree extensions compute their result into a local variable and then return that variable on the next line. A few go further and wrap a single object creation in a block lambda. The pattern repeats across the extension files and makes each method noisier than it needs to be. I want these methods to return their query results directly, so they read more concisely, while signatures, ordering, levels and name paths stay exactly as they are.

Each of these methods builds an ISelect, awaits ToListAsync with an anonymous projection, and converts the rows with ConvertAll. In the CTE variant the rows become EntityCTEResult objects with CTELevel set to level + 1. In the name-path variants each row goes through _setNamePath with the separator and the noRootNameInNamePath flag, or false in some overloads. The converted list goes into a local named result or cteResult, and the method returns that local on the following line. The local is never read anywhere else, so it adds nothing.

I'll return the awaited-and-converted expression directly in every such method. In the other file I'll also collapse the block lambda that only returns a new EntityCTEResult into an expression lambda. I'm keeping the queryResult local there, because splitting the await from the conversion keeps that line readable. I'm deliberately not restructuring further, for example by merging the ConvertAll into the query projection. That could change how FreeSql translates the expression, since the path and level arrive through raw SQL strings like "a.cte_path" and Convert.ToInt32("a.cte_level").

Behaviour should not change. The OrderBy on cte_path, the maxLevel filter, and the + 1 level offset all stay as they are, and so does the parenthesised await before ConvertAll. I'll apply the same treatment to the sibling files that repeat the pattern. Existing tests should pin down ordering, CTELevel values and name paths, including the noRootNameInNamePath cases, and those should pass unchanged.